Several list boxes in the launcher are filled with text lines that each carry an explicit cast to object: the finishes and rankings lists on the home screen, and the detected games list in the configuration window. The casts add noise and no value. The code should read cleanly while every list shows the same text, in the same order, as it does now.

Right now each lambda in the Select calls that feed Items.AddRange builds an interpolated string and casts it to object, so ToArray produces an object array for the AddRange overload that takes object[]. In the finishes line the cast also forces an extra pair of parentheses around the whole concatenation, which makes the expression hard to read. The cast isn't needed. Without it ToArray gives a string array, and C# array covariance lets that be passed where an object[] is expected. AddRange only reads the elements, so the covariant array causes no write-time type mismatch. Overload resolution should still pick the object[] version, since a string array is not an ObjectCollection.

I'll make the same edit in ShowRankings and in the games list in ConfigurationWindow so all three list fills look alike. Nothing else should change. The SelectedIndexChanged handler maps games.SelectedIndex back to detected[...], and finishList keeps the same order, so those index lookups still line up. A test should check that each list gets exactly the same strings in the same order as before, and that selecting a game still fills in the matching executable path.